When the player misses a shot, the character reacts as if happy instead of sad. A miss should show the sad reaction and should not grant any bonus, so the feedback matches what actually happened. A test should guard this behaviour.

Right now `BBSideControlHandler.OnMissShot` calls `SetPlayerState(ePlayerState.Happy)`, so a miss plays the same reaction a player would expect for a successful shot. That is clearly a wrong enum value, not a design choice: the method name says "miss." The fix is to pass `ePlayerState.Sad` instead. I'd rather not add new state or branching here. The method exists only to pick the state for a miss, and the `ePlayerState` enum already has a `Sad` value for this.

For the test, I'll extend the existing spot test in `JobTests`. It will grab `BBSideControlHandler.sinstance`, invoke `OnMissShot` through `Game.Call` with a short wait, and then assert `_isbonusGained` is false. A miss should never award a bonus. That flag is a side effect I can read directly without inspecting animation clips. Whether `SetPlayerState` itself touches `_isbonusGained` still needs a look. If it doesn't, the assertion is mostly a guard against regressions rather than proof of the Sad clip.